The device driver returns unreliable values from the meter. The main-board serial number is often missing because the driver does not wait for the reply. When the serial number does come through, it ends with a stray "]", and the third report header has the same problem. Setting the report headers can be reported as failed even when the meter answers "[OK]". Other failures while reading the serial number are silently ignored. Callers need a clean serial number and clean headers, a correct success result, and a clear error when the serial-number read fails.

The serial-number read sends the main-board command and then calls ReadHeader with _driverChannel.BytesToRead as the length. Right after the write, that count is usually 0, so nothing is read and SerialNumber stays unset. When the reply has already arrived, the second comma field still carries the closing bracket: "[SN,1234]" gives "1234]". Any non-InvalidException failure lands in the generic catch, which only nulls the exception. The caller then gets a device with no serial number and no sign that anything went wrong.

I will pass a fixed 105 as the length together with the ']' terminator. The read then probably waits for the reply and stops at the first closing bracket or at 105 bytes, instead of depending on whatever happens to be buffered. I will strip the bracket with TrimEnd(']') on the field rather than cutting a fixed number of characters, so a reply without a trailing bracket still works. The generic catch will throw DeviceDriverException with code "1003" so the failure reaches callers. The existing InvalidException catch stays as it is. Callers that now see this exception need to handle it; the UI entry points are being changed to show error messages rather than swallow them, and anything else that reads the serial number still needs a look.

The channel's Read is also changing. It checks the whole accumulated reply for the terminator and returns all of it, so the terminator is now part of the returned text. That breaks the set-report-head check, which only accepts "[OK" or "OK". I will trim a leading '[' and a trailing ']' and compare the result to "OK". That keeps the check exact: "[OK]" and "OK" pass, and something like "[OKAY]" does not. The BADCMD check uses IndexOf and is not affected. ReportHead3 is the last field of the header reply, so it gets the same TrimEnd(']').

Tests should cover the following. "[SN,1234]" yields "1234". A reply that arrives after the write is still read. A reply with only one field leaves SerialNumber unset. An unexpected exception during the serial-number read surfaces as code 1003. "[OK]" counts as success and "[OKAY]" does not. ReportHead3 comes back without the bracket.